A floating element, such as a cloud, that rises quickly while drifting sideways does not re-enter the scene correctly after it leaves the right edge. It should come back from the bottom-left corner and keep drifting at its usual speed, so the background stays populated and moves smoothly.

FloatingElement gets its area from GenerateNew as two corners, here (0, 100) and (200, 0), and moves by a per-second dx and dy drawn from minDx..maxDx and minDy..maxDy, with randomSign deciding the direction. I still need to check exactly how the wrap-around works today. What the symptom points to is this: when a cloud crosses the right edge while it is also climbing, it gets repositioned using only one axis. Or it lands somewhere that makes it leave again at once, or it stops moving. A cloud moving right and up should come back in at the left and at the bottom, so it can travel across the whole area again. After that it must keep its dx and dy rather than pick new values or freeze.

I will fix the repositioning so that both axes reset to the entry sides that match the direction of motion. The test should pin this down deterministically. It turns off randomSign and sets the drift to exactly 30 and 6, and starts the cloud at x 199, just inside the right edge. After 60 frames, which is probably about one second, the cloud should have wrapped almost at once and then drifted. So x should land between 25 and 30 and y between 4 and 6, measured from the bottom-left. Those ranges allow for the small time spent before the wrap happens.